The game has no way to check which country the player is in, and no way to send players to the developer's home page or shop. Both are needed across platforms. They should be available from the game's central manager, like ads and notifications already are.

GameMgr already holds its subsystems as properties: gaMgr, adMgr and notiMgr. Each is created through AddManager during setup, and notiMgr has Ready called right after it is added. The country-code check and the links to the developer's home and shop pages have no place there yet. Each platform does these differently, so the manager should hand the work to a per-platform implementation. That implementation needs to start the country-code check, turn the platform's answer into the game's country code, and open the home and shop pages.

I'll add a ralrovoPluginMgr property with a private setter, as the others have. I'll create it with AddManager after notiMgr.Ready(), so the existing order stays as it is. I'm not calling any ready step for it here. Whether it needs one, and how it picks its platform implementation, still needs a look. A test should check that the property is non-null after setup and that the earlier managers are set up as before.